The bot-mode test fakes the parts it most needs to prove. It builds the bot switch, the wrench and the monster by hand instead of taking them from their database rows and prefabs. It flips the lobby switch by calling the damage manager directly instead of letting the human player punch it. It also assumes a monster starts above 10 health.

So the test can pass while the real spawn, input and attack paths are broken. I want it to go through the same paths a player does: database items, pooled monsters, and a mouse click. The assertions should still hold: bots fetch a weapon, hurt a monster and get the armor fix.

Today the test has a small helper that creates an inactive GameObject, adds parts and activates it. It uses that helper for the lobby manager, the countdown, the bot switch, the wrench and the monster, then calls NetworkServer.Spawn by hand on each of them but the countdown. The switch gets an invented Hit record as its trigger Data. The press is a direct LivingEntityManager.TakeDamage call with the local player as attacker. The loop stops on monster.Health < 10, which is a guess about the monster's health and not a value read from the monster. The test also patches the player prefab itself: it adds DontDestroyOnLoad and a NavMeshObstacle and overwrites playerColors with five empty colours. On every scene load it builds a camera, and in GameMerge also a Cinemachine follow camera and a world bound.

I want to drive items through the data layer. For each item I'll look up its row with Database.Search, load the row's prefab from Resources, and add to that prefab the components the test environment lacks: a NetworkIdentity, an Item, and whatever else the item needs. Then the row's own Spawn call places the item. The switch then gets its trigger data the way the game gives it, so I can drop the invented Hit. The monster comes from the existing monster-prefab helper in the player tests and goes through NetworkPoolManager.Get. That way pooling is part of what gets tested.

For the press, I'll enable the player's input map and put the mouse over the switch using the main camera. Then I hold the left button for a couple of frames and release it. The animation's hit event won't fire on its own here, so I call DoAttack on the human's Attack myself, as the loop already does for bot swings. Then I assert PlayerManager.IsBotMode before readying up, so a failure shows up where it happens and not later as missing bots. I'm placing the switch at (-1, 0), probably close enough for the punch to land from the player's start; that still needs checking. The wrench needs its attack animator override loaded under its own key, as the hand's is.

The shared scene pieces belong in PlayerHost, not in this test. I'll pull the camera, follow camera and bound into one helper that takes the arena size. PlayerHost's start uses it with 80 by 80, and this test calls it on each scene load with 16 by 16, adding only the game managers in GameMerge. I'll move the DontDestroyOnLoad, the NavMeshObstacle and a fifth seat colour and minimap icon into the prefab builder, so every player test gets them. While there, I'll load the hand's animator override under the key Item_Hand.

There are edge cases in cleanup. Adding components to a loaded Resources prefab changes the in-memory asset, so a later test would see an Item or Sword already attached. The finally block has to destroy the switch and wrench prefabs and the monster prefab. It also resets the mouse position and disables the input map so input doesn't leak into other tests. After spawning the monster and weapon I need one engine frame so the host's client starts them before I read the monster's health.

The test should still pin down that every bot has an AI controller. It should check that bots have 80 armor beside one human and that they move from their start. At least one bot must hold the exact spawned wrench, and the monster's health must drop below the value read just after spawn. After the fix is removed, armor must return to base plus 20. The new IsBotMode check after the click covers the lobby switch end to end.